If the story line panel is closed and reopened while the doubt tip is showing, the character cards do not finish sliding into place, and the close button can drift. After that, replaying the doubt node does not show the "Suspicion +10" pop-up on time. Reopening the panel mid-tip should give the normal layout, and the replay pop-up should be timely.

`StoryLinePanel.OpenAnim` records each card's position, offsets the cards, then waits 0.2s with `WaitForSeconds` before building the DOTween `seq` and offsetting the close button. That wait uses scaled time, so while the game is paused for the tip it never finishes and the slide never starts. The close button is also shifted by `backBtnOffset` and then tweened back. If the panel opens again while an earlier `seq` is still running, the new offset stacks on a position that is only partly restored, and the button drifts. I'll switch the pause to `WaitForSecondsRealtime` so it runs on unscaled time like the slide. At the start of `OpenAnim` I'll call `seq.Kill(true)` on any live sequence, so it completes to its end values and the layout spots are restored before they are read. I prefer this to guarding against re-entry, because every opening then starts from a clean layout.

In `TaskManager`, `_characterDoubtCfgs[0].CDTime` is set to 0 in the branch that places the effect. I'll add the missing else so it is set to 2 there, which probably makes the replay pop-up fire on schedule.

One test closes the panel twice around a wait. It asserts the first card's `anchoredPosition.x` is 600, then replays node 100104 and expects "Suspicion +10" within 4.3s. A second test, loaded from save 400901 without unlock-all, checks that `StoryLineDetailPanel` still shows after entering and waiting.